Several local variables in the gameplay scripts have misleading or meaningless names. In the pathfinder's grid build, for example, `localPos` is really the world-space origin of a downward ray. Rename such variables so readers can tell what each one holds, without changing behaviour.

In the grid-building loop of AStarPathfinder, each cell's point is computed as topLeftCorner plus an x/z offset of nodeSize. That point is only used as the start of a Physics.Raycast pointed down (-Vector3.up) over raySize. The hit sets the cell's height and is checked against the walkable layers. Calling it localPos suggests a position local to the grid or transform, but it is added to topLeftCorner and passed straight to the raycast as its origin. So rayOrigin says what it is for. I rename only; the expression, the ray direction and length, and the existing comment about cells with no hit all stay as they are.

This goes with the same kind of cleanup elsewhere: k becomes pathIndex, t becomes last_tick, and so on. The one thing to check is that the new name does not shadow or collide with any other identifier in that method's scope. A test would only need to confirm that the generated grid heights and walkability are the same as before.